When the legion war screen opens, the fight log is fetched at the same time as the league info. The log's scores are read by the rival's name, which only the league info supplies. So the scores may never show. The log should be requested only after the rival is known, so both sides' scores appear.

Right now Awake starts two coroutines at once: Network.GetLBInfo(Init) and network.GetFightLog(0, Show), with the latter going through an instance fetched from AppRoot. The log reply holds scores keyed by legion name. The rival's name arrives with the league info that Init receives. If the log comes back first, Show probably has no name to look up the rival's score, and the right-hand number stays blank. The two requests race, so nothing fixes their order.

I'll move the GetFightLog(0, Show) call into the start of Init and use Network as GetLBInfo already does, which lets me drop the unused local network instance. That makes the first fetch always follow the league info, and cache.Index stays reset to 0 in Awake so that fetch still returns the full log. I'm putting the call before the self_info branch because I think the log is wanted even when the war has ended, but that needs a check. A test should open the legion screen and confirm GetFightLog is sent. It should then confirm RightName shows the rival, and that LeftNum and RightNum show the scores from the log.